The report summary's payment breakdown under-reports cash whenever the customer was given change: the cash slice comes out below what the sale actually took in. Payment totals per type should match the amount applied to orders so the breakdown agrees with the summary total.

The payment chart groups payments by type, or by name for named "Other" payments, and sums `p.Value - p.Change` for each group. The test expectation for a day with two orders totalling $11.65 is a cash slice of 11.65, matching the summary line. That suggests `Value` is probably already the amount applied to the order and not the cash tendered. Subtracting `Change` on top of that takes the change off twice, so cash falls short whenever change was given. Card payments normally carry no change, which is probably why only cash shows the gap.

The fix is to sum `p.Value` alone. I won't try to rebuild a tendered-minus-change figure, because the chart should show money kept, not money handed over. The grouping and descending sort stay as they are. The "yesterday" seed needs an order paid in cash with change, and the test should pin the cash slice to the summary total. Other places that subtract `Change` from `Value` still need a look.